The map should show where a user's friends are. Today the test for pins and their live refresh expects the logged-in user's own position to appear as a pin, which rewards the wrong behaviour. After a friendship forms, the inviter should see a pin for the invited friend, and that pin should move when the friend's position changes.

The test writes a positions file holding the inviter and a stranger, "nieznajomy", at fixed coordinates. It makes the two users friends, presses Mapa, and expects a pin carrying the inviter's own login. This proves only that the map shows the user's own position. It says nothing about whether friends appear. The map's pin source probably still has to change elsewhere so that it lists the current user's friends and leaves out the user and strangers. I plan to check that code.

I am rewriting the scenario. The positions file now holds the invited user plus the stranger. After MakeFriends, the phone logs out with "press Wyloguj" and logs back in as the inviter. It then expects a pin for the invited user. This probably also checks that the map opens right after login, since the test no longer presses Mapa. The rest stays as before. The positions file is rewritten with new coordinates for the invited user, and the test asserts that exactly one "pin:" line appears and that it carries 50.5 19.25. That pins down that the stale pin is replaced.